Several message classes in the Torvano.Contracts.Trade namespace each carry their own private copy of the routines that decode price-like numbers and length-prefixed strings from the serialized byte stream. The copies are meant to behave identically, but nothing keeps them that way. A fix or a new precision code would have to be repeated in every class, and one missed copy would silently misread values. We want one shared decoding behaviour that all these contract classes use, with exactly the same results as today: the same values, the same offset advancement, and no change to the wire format.

Today this class's deserializer switches on the tag. For every price-like field (the OurLimit1 to OurLimit5 group, LowerLimit, UpperLimit, MaxParticipation, MinParticipation, ExecutedPrice, Limit, MarketVWAP, MarketVWAPBounded) it accepts type codes 5, 12 and 13 through 18, then hands `tag & 31` to a private static `ReadPrice`. That helper reads a raw double when the code is 12 and an Int64 otherwise, advances `offs` by the consumed size, and divides by `Math.Pow(10, typeCode - 12)` when the code is 13 or higher. So 13 means tenths and 18 means millionths, which matches the comment's "10 to 1000000". A second private helper, `ReadString`, reads an Int32 length prefix through `Converter.ToInt32`, decodes that many UTF-8 bytes that follow the prefix, and moves `offs` past both the prefix and the payload.

The trouble is that the sibling contract classes call helpers with the same names, and each one probably has its own private copy. None of them shares code, so the copies can drift apart. Adding another precision code, or fixing an overflow or rounding problem, would mean finding every copy. The data is one wire format, so it should have one decoder.

I'll move both routines into a single static `FieldReader` class. It gets `ReadDouble(bytes, ref offs, typeCode)` for the price-like fields and `ReadString(bytes, ref offs)` for strings, and each class calls those and deletes its private versions. I'm naming it `ReadDouble` rather than keeping "price" because callers also use it for participation rates, spreads, yields, progress and amounts. One option is to leave the helpers in place and forward them to the shared ones, but that keeps the dead indirection and the temptation to edit it locally. Another is to put them on `Converter`, but that mixes tag-aware decoding into what looks like a primitive conversion layer, so a separate reader is cleaner. The call sites keep passing `tag & 31` as they do now, and the switch labels and the `SkipField` default stay untouched.

The shared implementation has to match the old arithmetic exactly, or stored values will shift. That means it must divide by `Math.Pow(10, typeCode - 12)` and not multiply by a reciprocal, and it must convert the Int64 to double before dividing. Code 5 must come back unscaled and code 12 must come back as the raw double. Offset handling is the other easy thing to get wrong. `ReadDouble` must add exactly the size that `Converter` reports, and `ReadString` must add the prefix size plus the byte length. It must not use the character count, because multi-byte UTF-8 would then desynchronise every field after it. An empty string should decode to an empty string and still skip the prefix.

Every class that had private copies needs the same substitution and deletion. The other trade contract classes clearly call these helpers, and there are probably more that I should search for by name so no stray private copy survives. I also need `FieldReader` to be accessible from all of them, probably as an internal static class in the same assembly.

Tests should decode one value for each type code 5, 12 and 13 through 18 and check it against the expected scaled value. They should also confirm that `offs` lands on the next field by placing a known field after it. Strings need tests with ASCII content, multi-byte content and empty content. A round trip of one full message per affected class, compared against the output of the old private helpers, would pin down that nothing changed on the wire.